The static class that scans the whole Java source before the conversion passes run is called CodeCompare. The name suggests it compares two pieces of code. What it really does is decide whether the source has top-level type declarations and collect symbols for each search scope. Anyone reading the conversion pipeline is misled about what each stage does. The class should carry a name that says it collects symbols. Its behaviour and the order of the passes must stay exactly as they are.

Today the conversion step first calls CodeCompare.HasTypeDeclarations on _convertedJavaCode. It then calls CodeCompare.CollectSymbols six times, once per MemberSearchScope, in this order: TypesAndStaticMembers, BaseClasses, Members, BaseInterfaceMembers, BaseClassMembers, FieldInitializers. It checks App.IsCancelled between calls. Each call gets the same hasTypeDeclarations value, arguments.FilePath and an empty string. The class's own summary says it "looks at the whole source before the passes run", which has nothing to do with comparing. So the problem is only the name.

I'm renaming the class in place to SymbolCollector rather than adding a wrapper or a forwarding alias. A second name for the same static helpers would leave the misleading one in use. A pure rename keeps every signature, argument and the pass order unchanged. At this call site that means swapping the qualifier on each of the seven calls and nothing else. I keep the cancellation checks and the comment about computing hasTypeDeclarations once.

Other callers of CodeCompare probably exist elsewhere in the project, so I need to search the solution for every reference, including any in XML doc comments or string-based lookups. A missed one would surface as a compile error, except inside comments or string-based lookups. No test should need new behaviour. The existing conversion tests should pass unchanged, and a test that references the old name has to be updated to SymbolCollector. It would be worth keeping or adding a test that runs a file with type declarations and a bare snippet through the full pass sequence, so the rename is shown not to change the output.